With "remember me" on, the login password is written as plain text into the app's settings file under the key "pass", next to the user name. The password should stay out of that file, kept in the platform's own credential store, while remembered logins keep filling in both fields.

Today the `Settings` class keeps both credentials through `AppSettings`. `UserPassword` reads with `GetValueOrDefault` and writes with `AddOrUpdateValue`, so the password ends up in the same file as the user name. I want to keep the user name where it is and move only the password into Xamarin.Essentials `SecureStorage`, still under `UserPasswordKey`. Encoding the value inside `AppSettings` would still leave it in that file. `SecureStorage` is async, but `UserPassword` is a synchronous property that callers probably use directly, so I block with `.Result` and `.Wait()` to keep its shape. That blocking may need a look if callers run on the UI thread. `GetAsync` returns null when nothing is stored, so I fall back to `UserPasswordDefault`. The class comments need updating to match.

The registration and login UI test should prove that "bar123" still comes back in `txtPass` with the remember switch checked. It should also prove the password is absent from the settings file, which the test locates through the `SETTINGS_FILE` environment variable. `Registrar` gains an optional `sinPais` parameter for other tests.